When the game loads with a saved current quest that is already marked finished, the quest home area is still set from that stale quest before the quest is dropped. The home area should reflect the quest state after start-up cleanup, so a finished quest no longer influences it.

At start-up, CurrentQuest is loaded from the "CurrentQuest" PlayerPrefs entry. SetQuestHomeArea runs immediately after that. Only then does the code check whether the quest's "Quest_<name>_Finished" flag is 1 and call QuitQuest. So the home area gets computed from a quest that is about to be discarded. QuitQuest may or may not reset the home area itself; I still need to look at that. Either way, the order is wrong: the home area should be derived from the settled quest state.

The simplest fix is to move the SetQuestHomeArea call after the finished-quest check. Adding extra resetting inside QuitQuest would not fix the order. The edge cases to keep working are "None" (CurrentQuest stays null, so SetQuestHomeArea must handle the no-quest case, as it presumably already does) and an unfinished quest, which should behave as before. A test should load with a finished quest saved as current and assert that the home area matches the no-quest state.